The test project opens a separate Npgsql connection pool for each place that builds contexts itself. The repository test host keeps its own pool apart from the test database helper's pool. Tests should share one pool so connections to the test database stay bounded and consistent.

RepositoryHost currently keeps a private static Lazy<NpgsqlDataSource> built with DataSourceBuilder.BuildContextDataSource(1, 10). Its Factory<TContext> points every context it creates at that source. TestDatabase has its own private lazy data source built with (1, 5) for CreateContext. So a test run that touches both holds two independent pools against the same database. Each pool has its own limits, which makes the real connection ceiling harder to reason about.

I'll give TestDatabase a single internal DataSource sized (1, 10) and delete RepositoryHost's copy. Factory.CreateDbContext will use TestDatabase.DataSource.Value instead. I'm taking the larger of the two sizes so repository tests don't lose headroom. The alternative, exposing RepositoryHost's pool to TestDatabase, would put the shared pool in the wrong place. The class summary now needs to say the contexts share the test database's data source. Separately, the duplicated scan-row and bus-registration helpers move into shared places. A test should confirm that repository and CreateContext paths still work together under the single pool.